Several data-access calls in the market data layer give wrong answers. The goodwill and total-stockholder-equity series come back tagged as inventory (or quarterly inventory). The overall cash total adds up every row in the cash table rather than each account's current balance. Changing a dictionary word's part of speech overwrites every row of that word. Saving a Zacks rank that fails to insert wipes out the rank already stored for that day. Each of these should behave as its name suggests, and the integration tests should pin that behaviour down.

All four problems sit in the DataAccess layer, and the integration tests are where I want the corrected behaviour stated. GetGoodwill and GetTotalStockholderEquity build TimeSeriesElement objects but set Type from the requested period, copied from GetInventory. The result is QIn for quarterly and Inventory for annual, so any caller that switches on Type reads goodwill and equity as inventory. The enum has no goodwill or equity member. Rather than extend the enum, which other code probably switches over, I will tag both series as OTHER and put the series name in OtherType, "Goodwill" and "TotalStockholderEquity". In the existing balance sheet test I will add Goodwill = 30 and TotalStockHolderEquity = 500 to the inserted row. Then I will assert that each getter returns a single element with Type OTHER, the expected OtherType and the stored value.

CashDA.GetBalance() with no arguments runs "select sum(balance) from cash". Balance is a running figure per row, so an account with rows 100 and 115 counts as 215 instead of 115. The fix sums only each account's row with the highest transaction_id, using a subquery that groups by account. That assumes transaction_id grows with insertion order within an account, which the doc comment will now state. I can't assert an absolute total, because other accounts in the shared test database contribute to it. So I will read the total after the first deposit on ZZDACASH, add a second deposit of 15, and check that the total rose by exactly 15, with a tolerance of six places. Under the old query it would rise by the new row's whole balance, presumably 115.

DictionaryDA.UpdateDictionaryElement builds an update whose where clause matches only on word. A word stored as both verb and noun therefore ends up with two rows carrying the new part of speech. The element carries no old part of speech to match on, so the smallest correction is to append "limit 1" and touch a single row. Which row MySQL picks is not defined, so the test must not assume it. After inserting verb and noun for "zzrun" and updating to adjective, I will assert only two things: the word still has two distinct parts of speech, and one of them is adjective.

ZacksRankDA.InsertZacksRank deletes any row for the same symbol and date, commits, then opens a second transaction for the insert. If the insert throws, the delete is already permanent and the day loses its rank. The fix is to drop the intermediate commit and the second BeginTransaction, so the delete and insert share one transaction and a failure rolls both back. I will leave the rest of the method alone. I should check that the existing rollback path actually covers the insert failure, since the test depends on that.

For the Zacks test I need an insert that fails for the database's own reasons. A rank string longer than the column holds should do that. I'm inferring the column width from the schema rather than restating it, so I'll use a long, plainly oversized rank text. First I will force the stored rank to '3-Hold' with a direct update. Then I will assert that the insert returns false and that GetZacksRank still reports '3-Hold'.

Each test cleans its own rows up front, by symbol, account or word, so reruns stay independent. The only shared-state dependency is the cash total, and the before-and-after comparison handles it.